CAN frames with a data length of zero cannot be shown in the CAN log: building the log row, copying the row as hex, or opening the frame's details can throw. Such frames are legitimate. They should display as "Len 0:" with an empty data field and copy as an empty string, not fail.

The log entry builds its text by calling BitConverter.ToString on le.RawData with start index 8 and length data_len. CopyHex and the CAN detail dialog make the same call. A zero-length frame probably arrives with RawData holding just the 8 header bytes. In that case start index 8 equals the array length, and BitConverter throws on a start index at the end of the array even when the length is 0. So an empty frame breaks the row text, the clipboard copy, and the dialog's dataText.

Clamping the index or padding the buffer would hide the real rule. I'll guard each call instead: if data_len is greater than 0, format the bytes, and otherwise use an empty string. Both calls in this file need the guard, and so does the one in the CAN module dialog. A test should publish a frame with 0 data bytes and check three things: the row reads "Len 0:" with nothing after it, the details dialog's data text is empty, and CopyHex yields "".